When scanned MuPa items are invoiced for a customer that another user already has open for editing, the invoicing clears that user's edit lock on success. Invoicing should release only a lock it took itself and leave another user's lock in place.

Right now the invoicing method tries to lock the customer with ZablokujKontrahentaDoEdycji(kontr_id, uzyt_id) and records whether that worked in zablokowany. The comment says a lock taken here is released on failure too, so the failure path probably already checks the flag. The success path, though, calls ZwolnijKontrahentaDoEdycji(kontr_id) no matter what, just before transaction.Commit(). If someone else held the customer, the lock attempt fails and zablokowany is false. Invoicing still goes ahead, and then it removes the other user's edit lock. I want to guard the success-path release with the same flag and change the comment to say only our own lock is released, on both success and failure.

I'll keep the lock on its own connection and not rework it. The test should mark the customer as being edited by another user and run ZafakturujZeskanowaneMuPa. It should check that the call still succeeds and the order status still moves on. It should also check that kontrahent.edycja_id still points to the other user afterwards.